Stopping a spark early does not fully stop it. After Escape, the timer window can still carry on into the next phase, such as the pre-spark, and closing the window from the title bar lets the run continue in the background. Either way of stopping should end the spark cleanly, store no reading for it, and leave the next spark to store the next reading.

Each timer callback (flush, pre-spark, integration) first checks Esc, and if it is set, disposes its timer and calls Close(). Execution then falls through into the count check. If cntFl is already at zero when Escape lands, the flush callback closes the form and still goes on to start the pre-spark. Adding a return after Close() in all three callbacks makes the Esc branch final. The title-bar close is a second problem. It never sets Esc, so the running timer keeps ticking and moves into later phases after the window is gone. The close handler already runs on every close, calling fm.GetData() and clearing fm.fTimer. Setting Esc = true there lets the next tick of whichever callback is live end the run by the same path as Escape. That is simpler than tracking and disposing each timer from the handler.

That next tick will call Close() again on a form that is already closing, which is probably harmless but needs a look. The test helper Spark needs a hook to stop the run partway, and it should expect fTimPerfect to be 0 when a run is stopped. The test should pin down these outcomes for both Escape and Close() when cntFl reaches 0:
- tmrPre stays null afterwards.
- The row stays DBNull.
- A following full spark stores the next reading.